The field-definition code in the ApiDataContract message classes writes its primitive type casts as `(XmlManagedMsg.PrimitiveType)(8)`, with the numeric code wrapped in its own parentheses. The extra parentheses around a plain literal add noise and make the lookups and field lists harder to scan. They also differ from how casts of simple values are usually written elsewhere. I'd like these casts written in one consistent, lighter style across the contract classes. The field names, type codes, ids and flags must not change in any way, since the XML messages depend on them.

Each message class in this file has a lookup that switches on `fieldId % 10` and, when the id matches exactly, returns a new `XmlManagedMsg.Fdef`. Each class also has a `getAllFields` override that builds a `List<XmlManagedMsg.Fdef>` of the same definitions. Every definition passes its type code as `((XmlManagedMsg.PrimitiveType)(n))`, where n is 1, 5, 8 or 13 in these classes. The code in parentheses is a bare integer literal, so its inner parentheses do nothing. The result is a dense wall of brackets that hides the values that matter: the name, the code, the id and the two trailing booleans.

What's needed is a cosmetic cleanup. I'll rewrite each cast as `((XmlManagedMsg.PrimitiveType) n)`, dropping the parentheses around the literal and putting a space after the cast. I'll keep the outer parentheses around the whole cast. Removing them would be a bigger stylistic departure, and they keep each argument visually separate in an argument list that is already long. I'm not touching anything else on these lines. The names ("jobid", "backup_size", "DatabaseName", "clientIds" and the rest), the numeric ids and the boolean arguments all stay exactly as they are. That includes the `true` fourth argument on `clientIds`, which marks it as a list. The explanatory comments stay too: dates sharing the int code, `backup_size` using the long code, and nested messages using 13.

I considered converting the literals to named enum members instead of numeric casts. That would arguably read better, but I can't confirm here which `PrimitiveType` member names correspond to each code. It would also be a semantic-looking change in code whose wire format depends on those exact numbers. Keeping the integer casts keeps the edit purely textual and makes review trivial.

The one parsing edge case to check is whether `(XmlManagedMsg.PrimitiveType) 8` still parses as a cast in C#. A parenthesized type followed directly by a literal token is treated as a cast, so it does. Every value here is a positive literal. A negative code would need parentheses to avoid being read as subtraction, but none occurs. Enum casts from constants compile to the same constant values either way, so the emitted code should be identical.

This style also appears in the sibling contract classes, including the ones defining `domainName`/`isEligible`/`domainId`, `updateLastAccessedTime`/`guid`/`location`, and the user records with `userGuid`, `lastAccessTime`, `errorCode` and so on. Those need the same cast rewrite so the project ends up consistent. Those files use slightly different spacing elsewhere, such as `fieldId%10` and `,false,false` without spaces. I'll leave that alone rather than widen the scope. Any other contract classes that use the old cast form probably need the same treatment, and I should search for the pattern rather than assume I've found them all.

For verification, the build should compile unchanged. A test should pin down that every lookup still returns a definition with the same name, primitive type code, id and flags for each known id, and null for non-matching ids in the same bucket. It should also check that `getAllFields` returns the same definitions in the same order as before. A round-trip serialization of one message per class would confirm the XML output is byte-for-byte unaffected.